Several substring helpers in the string tools give wrong results at the edges. Removing the text after a key gives the wrong result when asked to keep the key. Extracting between two markers with no closing marker loses the last character, or throws if the marker is null. The keyword/start/end extraction misbehaves when the start marker is missing, and it skips an end marker that sits right after the start, so "Max()" does not give an empty slice. These helpers should return the expected slice, or an empty string, in all of these cases.

The method that cuts everything after a key calls SubStringAfter with bIncludeKey passed through. It then replaces key plus that result with an empty string. When bIncludeKey is true, the returned tail probably already starts with the key, so the search text contains the key twice and the replace finds nothing. I want to always fetch the tail without the key, replace key plus tail, and put the key back as the replacement when bIncludeKey is set. That keeps a single search string in both cases.

In the from/to extractor, an empty `to` leaves offsetPos at inputString.Length - 1. The Substring then ends one character early. The later `offsetPos += to.Length` dereferences `to`, which fails when it is null. I want the default end to be inputString.Length and the length added to be null-tolerant, so an absent `to` means "to the end of the string". When `to` is present the behaviour stays the same.

In the keyword/start/end method, the start lookup adds start.Length straight onto IndexOf. A missing start marker gives -1 + length, which passes the later `sourcePos != -1` guard and yields a bogus slice. I need to check for -1 before adding and return the empty result at once. The end search currently begins at sourcePos + 1. That skips an end marker that immediately follows the start, so "Max()" would match a later ")" or nothing. It could also run past the string when start is the last character. Searching from sourcePos fixes both, and the summary comment must change from "one character past the slice start" to "from the slice start". Tests should pin down: the tail removal with and without bIncludeKey; from/to with a null and an empty `to`, keeping the last character; a missing start marker giving an empty string; "Max()" giving an empty string; and the documented "x = Max(1, 2)" → "1, 2" example still holding.